When a time-stamp response comes back with the TSA certificate attached, the value the client reports as the TSA's public key is wrong. It is actually the certificate's signature bytes, and the reported key algorithm is the signature algorithm. Callers cannot rebuild the TSA key from it or compare it with the certificate. Also, when a rejected response carries several failure reasons, only the first one is reported. The public key and its algorithm should reflect the TSA's real key, and every failure reason present should be listed.

When parsing the response, the code walks the attached certificates and picks the one whose extended key usage includes IdKPTimeStamping. For that certificate it sets tsaPublicKey from x509Cert.GetSignature() and tsaKeyAlgorithm from SigAlgOid. Those describe how the issuing CA signed the certificate, not the TSA's own key. I want the encoded SubjectPublicKeyInfo from CertificateStructure, and the algorithm OID from that structure's AlgorithmID. I prefer the full SubjectPublicKeyInfo DER over just the raw key bits because it carries the algorithm and parameters, so PublicKeyFactory.CreateKey can rebuild the key directly.

The failure-info block tests each PkiFailureInfo flag in an if/else-if chain. The failure code is a bit mask, so a response with, say, BadRequest and BadDataFormat both set reports only the first match. The joining logic already adds ", " when failInfo is non-empty, which shows the intent was to build a list. I only need to turn each else-if into an independent if. The order of the checks stays the same, so a single-flag response reads exactly as it does now.

For tests, the granted-response case should load the TSA certificate and assert that its GetPublicKey() equals PublicKeyFactory.CreateKey applied to GetTsaPublicKey(). That pins the fix down well, because signature bytes would not even parse as a key. Alongside this, the verification path has related cleanup. File streams there should go in using blocks, and the CRL revocation-date comparison should use stamp.GetTime().ToUniversalTime(). The tests should then cover a revocation one hour before the stamp under a non-UTC zone such as America/Bogota. A test with a multi-flag failure response would also be worth adding if the test server can produce one.